The connecting-screen animations talk to each other over MessageKit using bare integer IDs such as 2 and 3. Nobody can tell which event a number means without tracing who posts it, and a typo silently wires the wrong handler. Subscriptions should name the events they mean.

ConnectingTextAnim subscribes animAppearance to message 2 and animDisappearance to message 3 in OnEnable, and removes them in OnDisable. Elsewhere, GaugeComponentAnim posts 2 when its scale-up tween completes, and ConnectingCircleAnim posts 3 as the ring starts its cross-fade. Those two files only explain this with comments like "Message 3 starts the text fade-out". So 2 means "go finished" and 3 means "connecting finished". I'll switch to named constants in the Jalvevan namespace: AnimEvent.ANIM_GO_END and AnimEvent.ANIM_CONNECTING_END. I'll add a using Jalvevan directive so the names stay short here, as in GoTextAnim.

The mapping need not stay numerically identical, because every poster and listener of these messages changes along with this file. That includes GoTextAnim, GaugeComponentAnim, ConnectingCircleAnim, TransitionDown, ServerSelectionIndicatorAnimation and SpeedUpdater, plus the EngineEvent.ENGINE_INIT channel that replaces 10. A missed number would quietly stop a handler from firing. The add and remove calls must use the same constant, so OnDisable still detaches what OnEnable attached. For a test, I'd play the full go-to-connecting sequence and check that the text appears after the gauge scale-up and fades when the circle's cross-fade begins.